Attachment search results carry a type marker whose values (Ticket, TicketComment, Article) read as if they name the parent entity rather than the kind of attachment. That is confusing next to the many other "ticket" and "article" types in the API. The marker should clearly say which kind of attachment each result is (ticket attachment, ticket comment attachment or article attachment), with the result data otherwise unchanged.

This presenter builds three result shapes: TicketCommentAttachmentSearchResult, TicketAttachmentSearchResult and ArticleAttachmentSearchResult. Each is stamped with an AttachmentSearchType member named after its owning entity. The names are inconsistent with the result classes and easy to mix up with entity-level type enums. I am renaming the enum members so each one matches its result class, TicketCommentAttachment, TicketAttachment and ArticleAttachment, and updating the three assignments here. Id, Name, Size and Creator are built exactly as before. Renaming the members is cleaner than keeping the old names and adding comments, because the result class names already set the pattern.

The enum declaration itself has to change alongside this, and every other use of the old member names must be found. That likely includes search services, switch statements on the type and client-facing docs. The important edge case is serialization. If AttachmentSearchType goes out as a string, API consumers see new values and need to know. If it goes out as an integer, the member order must stay put so the numbers do not shift. I still need to check which applies. A test should build each of the three presentables and assert that the mapped result has the matching AttachmentSearchType and the expected serialized value.